Main-menu reward behaviour has no test coverage: the daily sign-in spin, the activity countdown, gift packs, equipment upgrades and so on. Such a test needs every run to start as a fresh launch that has not yet seen today's sign-in, and it needs a shared way to count the player's coins plus prize-wheel items. Tests in several classes need both.

Today the TestScene base constructor only points PlayerPrefs at a temp file. The static ConstValue.isGeted flag stays set from whichever test ran earlier in the same process. The main menu probably uses that flag to decide between showing the sign-in screen and pushing a gift pack. So a sign-in test would depend on test order. I reset isGeted to false in the constructor, next to the prefs path, because each test stands for a new process. Resetting it inside individual tests would be easy to forget.

The Owned() helper, which adds coins to the counts of items 40000, 40001, 40003 and 40009, is currently a private method in ScreenTestsB. The new menu reward tests need the same sum to check that a wheel spin adds winnings and that a refused spin adds nothing. So I move it into the base class as a protected static method and delete the copy in ScreenTestsB. A test should pin down that the second launch shows the sign-in screen and grants exactly one spin.